After pressing Stop on continuous rendering, the renderer still picks up new slices. Stop only blocks later passes, and the timer keeps ticking. So if I stop and then use Render Once, the still-running timer starts rendering slices that arrive later, as if continuous mode were still on. Stop should end continuous watching for good. A Render Once pass after it should render only what is there at that moment and leave later slices untouched until continuous rendering is started again.

Today Renderer.Stop only sets Go to false, and its summary says the timer keeps ticking. That holds only while nothing sets Go again. A Render Once pass probably re-enables passes. The timer that was never stopped then sees Go true and treats each new slice as work, so continuous mode quietly comes back. The fix belongs in Stop: it should call Timer.Stop as well as clear Go, and its summary should say it stops the timer. Guarding the timer tick or having StartOnce reset things would hide the cause. Stop is the one place that means "no more continuous rendering".

The existing test after Stop only waits for Finished, adds s2, and waits again. It never runs Render Once, so it cannot catch this. I want it to stop, run StartOnce, wait for it to finish, add s2, and check that the output count stays at 2. Until the last pass's worker winds down, StartOnce does nothing, just like UpdateOnce, so the retry loop from the other test should become a shared helper that takes the start action.

Two details matter. First, the helper should count PROCESSING only when it is raised on the calling thread. Otherwise a timer tick on another thread could satisfy it, which is exactly the bug. Second, after adding s2 no pass is expected, so Wait(Finished) would time out. A fixed sleep followed by the count assertion fits better.